A client that sends requestFullData does not get the current state back. It should get the same full snapshot of system state, drive ports and groups that periodic subscribers receive. It should get it at once, without master access, and without waiting for or subscribing to the periodic push.

Today the snapshot exists only inside SendPeriodicData. There it is built as an anonymous object and sent to each of _periodicDataClients in turn, blocking on each send. RequestFullDataHandler sets MasterAccessRequired and SendAnswerToAll to false but does not override CreateAnswer, so it has nothing to answer with. I could copy the anonymous object into the handler, but the two copies would drift apart as fields change. Instead I move the construction into a public CreateFullData on DrivePortPeriodicDataProvider. SendPeriodicData calls it and keeps its send loop as it is, and the handler takes the provider in its constructor and returns CreateFullData from CreateAnswer.

The constructor injection still needs a look. If the provider depends, directly or indirectly, on something that builds the handlers, the container may report a cycle. A test should connect without master access and send requestFullData. It should check that the requester alone receives an answer containing systemState, drive ports and groups, and that the shape of that answer matches a periodic snapshot.